Console commands that reflect onto component methods can only accept enum parameters or types that Convert.ChangeType handles. Parameters such as vectors, colors or other structured types fail to convert from their typed text. Command arguments should convert consistently for any supported parameter type, matching how other command paths parse values.

Right now the dispatcher in Commands finds a public instance or static method by name on each component. It builds the argument array by checking each parameter: enums go through Enum.Parse, case-insensitive, and everything else goes through Convert.ChangeType with the invariant culture. Missing trailing arguments fall back to the default value or null. Convert.ChangeType only handles IConvertible targets, so any non-primitive parameter throws before m.Invoke runs. That throw also happens before the try block, which only catches TargetInvocationException.

I'd rather not add more type branches inline here. I'll send the conversion through a shared Host.ConvertArg(string, Type), so this path and probably other command paths use a single parser. ConvertArg still needs to be written or extended in the Host file. It has to keep the current behaviour for enums (case-insensitive) and for primitives (invariant culture), and then add the richer types. Tests should cover enum casing, decimal numbers parsed with a period whatever the machine locale, one structured type, and defaults when arguments are left out.